Every API request builds a new HttpClient and receives an HttpResponseMessage, and neither is ever released. Under steady sync load, connections and response buffers pile up until garbage collection. Each request should free its client and response once the result has been read, without changing what callers get back.

Right now makeRequest creates an HttpClient, adds the per-account X-BLToken header to DefaultRequestHeaders, posts through ApiResponse.GetResponseByMethodType, and wraps the response in a new ApiResponse. Nothing is disposed, so the client, its handler and the response stay alive until finalization. The other connectors build requests the same way, so they need the same fix.

A shared static HttpClient is an obvious option, but the token is set on DefaultRequestHeaders and differs per ConfigAccount, so sharing would mix headers between accounts. I'll keep one client per call and scope both the client and the response with using declarations. That needs C# 8, so I must check the project's language version. The risky part is ordering. The response is now disposed as soon as the ApiResponse constructor returns, so that constructor must read the whole body before then. I think it does, but I need to check. A test should confirm that the returned ApiResponse still exposes status and content after makeRequest returns, including for error responses.